The horse-summon cooldown flag in the mount-calling logic is named IsCoold. The name is a misspelling and makes the cooldown check hard to read. It should read as a clear English name, in line with the other spelling cleanups across the bandage mod. Behaviour must stay exactly the same.

In this mission logic a private bool, IsCoold, tracks whether calling the horse is on cooldown. Update adds dt to nowTime while the flag is set and keeps it set while nowTime < cooldownTime. When B is pressed during cooldown, the player gets the "rest a bit" message. The summon path sets nowTime = 0 and the flag to true before the mount voice plays. The only problem is the name. I'm renaming it to IsCooling, which says what the state means, and I'm doing the same thing as the sibling fixes: Prek→Perk, IsContorl→IsControl, Cureing→Curing.

The field is private, so every use sits in this class: the declaration, the two reads in Update, the reassignment there, and the assignment in the summon method. All of them have to change together or the build breaks. The logic stays untouched, including the strict less-than comparison and the reset order. There is no new behaviour for a test to check. A build, plus a quick in-game check that pressing B during cooldown still shows the message, is enough.